The company custom-field display code compares each field's TYPE against a currency enum member that no longer matches the project's entity enums, probably leaving it out of step with the other pages. Currency fields should keep getting the culture's currency symbol prefixed, and the code should agree with the rest.

Today, when building the custom-field rows for a company, the code parses row["TYPE"] with int.Parse and compares it to the int value of Fenvolia.cSupport.Entities.CustomFieldFormTypes.Currency. On a match it prefixes NumberFormatInfo.CurrentInfo.CurrencySymbol to the raw DATA text. Otherwise it uses DATA as is. The customer control's equivalent check is moving to CustomFieldTypes.Currency, and a number of other enum references across the project are being moved onto renamed or consolidated types. The company page should reference the same Entities.CustomFieldTypes.Currency, so both pages decide "currency" from one definition.

I'm only swapping the enum type name. The int.Parse behaviour stays: it still throws on an empty or non-numeric TYPE. The DATA text is still not reformatted. I should check that CustomFieldTypes.Currency has the numeric value the stored TYPE values expect. A test should render a currency-typed row under en-US, where "12.50" shows as "$12.50". It should also check that a non-currency row stays unchanged.